Time values written and read with a custom date/time format break when the format has no milliseconds separator. Formatting writes a NUL character between seconds and milliseconds instead of writing nothing. Parsing assumes the seconds part is always two characters, so short or separator-less input gives wrong milliseconds or throws. Time strings should round-trip cleanly with or without a milliseconds separator.

On output, the time formatter passes dateTimeFormat.MillisecondsSeparatorChar straight into the format string as argument {6}. When that char is '\0', a literal NUL lands in the text. The existing comment admits this: only the time separator is checked, and that check selects the separator-less "D2D2D2D3" branch. I'll map a '\0' milliseconds separator to String.Empty in that argument. The time separator still goes through as it is, and the earlier compact branch stays untouched.

On input, when there's no milliseconds separator, index is hard-coded to 2. When there is one, index comes from the separator search. Then sec is rest.Substring(0, index), but ms is always rest.Substring(2 + sep). Two things go wrong. If rest is shorter than two characters, Substring throws. If the separator is found somewhere other than position 2, ms is cut from the wrong offset even though sec used index. I'll clamp index to Math.Min(2, rest.Length) and start ms at index + sep, so both pieces share one offset. With a short rest, ms then comes out empty instead of throwing. What the caller does with an empty ms probably still needs a look.

Tests should cover several cases: formatting with a '\0' milliseconds separator has no NUL in the output; a round-trip with no separator; input like "15.250" still gives "250"; a one-digit seconds value before the separator gives the right ms; and a single-character rest with no separator doesn't throw.